The plain, system-captioned Form window does not honour MaximizeBox, MinimizeBox and ShowIcon as WinForms code expects. A sizable form with MaximizeBox off stops being resizable. A form with MinimizeBox off but MaximizeBox on still shows a minimize button. ShowIcon is stored but has no effect, so the caption icon always shows. Ported forms therefore gain or lose resizing and caption buttons they never asked for. Each of these three properties should affect only its own button or icon and leave the border style and resizing alone. This should hold when set before the window is shown and when changed later.

Right now UpdateStyle maps the border style onto WindowStyle and packs all the box flags into ResizeMode. A form gets CanResize only when it is sizable and maximizeBox is true. Otherwise it gets CanMinimize if minimizeBox is true, or NoResize if not. ResizeMode can't express "resizable without maximize" or "maximize without minimize", so MaximizeBox ends up controlling resizing. ShowIcon is a plain auto-property that nothing reads. Under the current mapping these combinations just can't be shown faithfully.

My plan is to let ResizeMode follow the border style alone: CanResize when sizable, CanMinimize otherwise. That way WPF always creates the window with both boxes. Then, once a handle exists, I clear WS_MAXIMIZEBOX and WS_MINIMIZEBOX as needed directly on the window style. To hide the icon I turn on WS_EX_DLGMODALFRAME and clear the small icon with WM_SETICON. I keep the icon that comes back so showing it again can restore it. I only overwrite the stored icon when the returned one is non-zero, so hiding twice doesn't lose it. All of this goes into a helper next to the other Windows calls, with a frame-changed SetWindowPos so the caption redraws. Before the window is shown the handle is zero, so I also call UpdateStyle from OnSourceInitialized. Setting WindowStyle and ResizeMode probably makes WPF rewrite the style bits, so the native step has to come after them every time, and ShowIcon has to go through UpdateStyle too.

A test should create the window, change the properties, and then read the style bits. A sizable form with MaximizeBox off should still be resizable and have no maximize bit. MinimizeBox off should clear only the minimize bit. Toggling ShowIcon off and on should bring back the original small icon. Values set before the handle exists should still be applied after the window is shown.